Every engine test class keeps its own private copy of the same small helpers: booting to the main menu, waiting on a condition, checking whether an object is shown, reading a label, and capturing console output. The copies have already drifted apart. Tests should share one definition so they behave the same everywhere.

OptionsTests carries private Boot, IsShown, TextOf and Output(Action) helpers. Boot calls Levels.Boot and runs 300 frames. Output swaps Console.Out for a StringWriter and restores it in a finally block. StartTests, CloudTests, GuiTests, StringsTests, ProgressTests and the hangar tests each repeat some of these, and the copies differ. ProgressTests' RunUntil waits 10 seconds by default and sleeps 10 ms per step, while the others use 20 seconds and 5 ms. GuiTests and StringsTests boot with their own BootFrames constant. Every test class already derives from GameTest, so I'll move protected static versions there: Boot, a RunUntil with a seconds parameter defaulting to 20, IsShown, TextOf, and Output. That base file then needs System.Threading and UnityEngine.UI.

In OptionsTests I only drop the duplicates. Restart and the slider setter stay because they are specific to this class. StartTests' Output(params string[]) overload still resolves next to the inherited Output(Action). ProgressTests changes from a 10-second to a 20-second default wait, which only adds slack. The remaining Boot helpers that used BootFrames probably relied on 300 frames too, but that still needs a check. No test needs adding. The existing suites passing unchanged is the check.